When saving a new tractor for a client fails, the add-vehicle form shows the database error but then still says "Véhicule ajouté avec succès!" and moves on as if the row had been saved. Users are told something was saved when it was not, and their typed values are lost. A failed insert should leave the form open with its input intact and show no success message. The other add and edit vehicle forms have the same problem. Separately, the Return button only hides this window instead of closing it, which leaves hidden windows behind.

Right now the save handler trims the text boxes, calls InsertVehicleForClient, then unconditionally shows the success message and closes the window. InsertVehicleForClient is void: it opens a MySqlConnection, inserts the row with type "Tractor" and IsActive true, and catches any exception itself, showing "Erreur lors de l'insertion du véhicule" before returning normally. The caller has no way to tell success from failure, so both paths end in the success message.

I could let the exception propagate, but the method already owns the error dialog with a specific title and text, and rethrowing would mean duplicating or moving that message and probably getting a second generic dialog from whatever handler the caller uses. The smaller change is to make InsertVehicleForClient return bool: true right after ExecuteNonQuery, false at the end of the catch block after the message. The caller returns early on false, so the form stays open with what was typed. Returning from inside try and catch still runs the finally block, so the connection cleanup there is unaffected.

The same pattern exists in the trailer add form and in both update forms, where UpdateVehicleForClient swallows errors and the caller then reports "L'unité a bien été modifié." and opens the vehicle list. Those should get the same bool return and early exit so every form behaves alike, and their doc comments should say that false means nothing was saved. In one update form the file-rename InputBox also returns an empty string on cancel and the code carries on filing anyway; that should stop there too.

For btnReturn_Click, the window is hidden before the vehicle list opens as a dialog, so it lingers invisibly until the list closes. The trailer form closes itself in that spot, so I will call Close instead of Hide before ShowDialog to match. A test should force the insert to fail (say, an unreachable connection string or a constraint violation) and check that no success message appears, the window is still open and the fields keep their values; a successful insert should still show the success message and close. The Return button should leave no hidden instance of this form behind.